CustomBounceOut keeps its own copy of the six bounce parameters and calls CustomBounceIn.Hop by its class name, even though it describes the same bounce as CustomBounceIn, only mirrored. This duplicates state and construction logic, so the two eases can drift apart. The out-ease should reuse the in-ease's parameters and hop helper, with the same curve values as today.

Right now CustomBounceOut derives straight from Ease. It passes null, null, 0, 0 to the base constructor and declares its own protected readonly t1, t2, t3, h1, h2, h3, assigning each one by hand. In getRatio it returns 1 minus CustomBounceIn.Hop over the segments between t1, t2, t3 and 1. CustomBounceIn presumably already holds these same six fields and the static Hop helper, so the out-ease copies the in-ease's state just to mirror its output. I'll make CustomBounceOut derive from CustomBounceIn and pass the six arguments to its constructor. Then the duplicate fields and assignments go, and Hop can be called without the class name. I'm keeping getRatio as an override, not adding a mirroring flag on the base, so the out curve stays a separate class.

Before doing this I need to check a few things in CustomBounceIn. Its fields must be protected rather than private, Hop must be reachable from a subclass, and getRatio must be virtual. A test should compare getRatio before and after at the boundaries (0, t1, t2, t3, 1) and outside 0 to 1. It should also check that a CustomBounceOut is now also a CustomBounceIn, in case some caller tells the two apart by type.